The report-generation code that fills the tank test document has small readability problems. Simple expressions are wrapped in redundant parentheses before `ToString()` or in plain assignments. The placeholder-tag dictionary is also stored in a local variable only so that it can be returned on the next line. None of this changes behaviour, but it makes the code noisier to read and review, and it draws style warnings. I want these spots cleaned up so the code reads naturally. The generated document must come out exactly as it does today.

The chart-filling code builds three passes over the x-axis. The first loop runs `i` from 0 while `i < 61`. The second walks `measurements` as `MeasurementBase`. The third continues `i` up to 61. Each pass adds `(i).ToString()` to `columnSeriesTimeX`. The parentheses around a lone identifier do nothing, so `i.ToString()` means the same thing. The value and the loop bounds stay exactly as they are. I leave the loop structure, the empty-string Y entries and the `reference != null` branches alone.

In the placeholder switch, the `TagSiteName` case assigns `(reportDocument.Report.SiteName)` to both `title` and `textValue`, and `TagSiteAddress` assigns `(reportDocument.Report.SiteAddress)` to `textValue` only. The device and sensor cases call `.ToString()` on parenthesised member accesses such as `(reportDocument.SummaryRecordRed.DeviceSerialNr)`. Member access already binds tighter than anything around it, so the parentheses change neither evaluation order nor null behaviour. Each null check on `SummaryRecordRed`/`SummaryRecordBlack` and `ReferenceRed`/`ReferenceBlack` is still the only guard before dereferencing. I keep the fallback chain exactly as it is: summary first, then reference, then "/". I could also collapse those nested if/else blocks into a conditional or a null-conditional chain. I'm choosing not to, because that is a logic rewrite rather than a cosmetic one, and it would make this change harder to verify at a glance.

`GetPlaceHolderTagToTypeCollection` builds a `Dictionary<string, PlaceHolderType>` with a collection initializer, assigns it to `placeHolderTagToTypeCollection`, and returns it on the next line. The local gives nothing: no debugging hook and no further mutation. So I return the new dictionary directly. A fresh instance is still created per call, so callers that might mutate it behave the same. The entries, including the `Checkbox` types for the conclusion tags, stay untouched.

One edge case deserves a check: that none of the removed parentheses were acting as casts or grouping around a conversion. For `(i)`, `(reportDocument.Report.SiteName)` and the serial-number accesses, they enclose only plain expressions with no operator, so removing them is purely textual. If `DeviceSerialNr` or `SensorSerialNr` were nullable, `.ToString()` behaves the same with or without the parentheses.

Nothing else in the project needs to change. No signatures move, the override of `GetPlaceHolderTagToTypeCollection` keeps its return type, and the tag constants are unchanged. I'll still look quickly for other files that follow the same pattern. Fixing them belongs in a separate pass, so this one stays scoped to a single file.

For testing, a snapshot-style check of the output is the main safeguard. It should generate a report with red and black summaries present, with only references present, and with neither, and confirm that the device and sensor fields read the serial number, the reference serial, or "/". It should also confirm that the chart's x-axis always has labels "0" through "60". The dictionary returned by `GetPlaceHolderTagToTypeCollection` should contain the same keys and placeholder types as before. If such tests already exist, they should pass without modification.